When no identification falls at or below the PEP limit, the global PEP rescaling divides by a zero count. The mean becomes NaN, and that factor is written into every file's PEPs, corrupting them. In that case the PEPs should stay unchanged, and the returned factor should be neutral.

The method adds up the PEPs at or below pepLimit into sumPep and count and sets pepMean to sumPep / count. It then computes pepCorrect as 0.01 / pepMean and passes it to CorrectPepNormal for every file before returning it. With count at zero, pepMean is NaN, and so is pepCorrect. Every stored PEP is then multiplied by NaN, and any caller that multiplies the returned value into its own copy of the limit gets NaN too. Two sibling methods have the same division and need the same fix so the behaviour matches.

I guard on count > 0 and use 1 when it is zero. A factor of 1 leaves every PEP as it is, keeps the CorrectPepNormal call and the return path unchanged, and gives callers a value they can safely multiply by. Throwing or returning early would push handling onto every caller. A test should cover an input with no PEP at or below the limit and check that the return value is 1 and the PEPs are unchanged. A second case should check that a mean of 0.02 still gives a factor of 0.5.